In the API client's response handling, the parsed response body and the `Deserialize` parameter are both called `job`, even though they hold any JSON payload, not a job. This misleads readers and doc comments. Rename them so the names describe what they actually hold.

Right now the response path parses `response.Content` into a `JObject` with null-ignoring, no-date-parsing settings. It stores that in a local named `job` and passes it to `Deserialize(JObject job)`. That method returns `job["value"]` as an `IEnumerable<T>` when it is a `JArray`. Otherwise it wraps `job.ToObject<T>()` in a single-item list. Nothing here is specific to jobs; the client is generic over `T`. I'm renaming the local, the parameter and the `<param>` doc tag to `json`. I'm not picking something tied to the payload shape, because the object can be either an OData-style wrapper or a single entity.

Behaviour doesn't change. The parse settings, the `JArray` check and the single-object fallback all stay as they are. `Deserialize` is protected, so subclasses may call it by position. A named-argument call `job:` would break, so I still need to search derived clients for that. Existing tests covering array and single-object responses should pass unchanged. No new test is needed beyond confirming they still pass.